When I delete a supplier (or customer) from its list page and confirm, the row often stays visible until I change the search text or reopen the page. The list should drop the deleted entry as soon as the deletion actually completes, so users aren't misled into deleting twice.

Today the delete handler sends "DeleteFornitore" and immediately calls SearchBar_TextChanged(null, null) to rebuild the ItemsSource. The actual deletion is done by whoever subscribes to that message, probably asynchronously in the view model. So the rebuild can run before the item has left Items. A filtered source is a separate list snapshot, so it never picks up the later removal. The view model probably sends "ModifyListFornitore" once the list changes. I'll subscribe to that in each constructor and rebuild the list from there. Waiting on a delay or making the send synchronous would be fragile or reach into the view model. I keep the immediate rebuild too; it's harmless.

The customer page has the same flaw, including its third constructor used for resi/imballi, so it gets the same subscription on "ModifyListCliente". Subscribing per page instance probably wants an unsubscribe eventually; that needs a look. A test should open each page, filter by the item's name, press the row's delete button, wait for the post-delete message, and assert the id is no longer in the ListView's ItemsSource.